Under Mono, dialogs opened with ShowDialog are never disposed. If a screen that owned a message box is later finalized while still undisposed, the whole process ends. This can crash the app or the test run at a random moment. Every modal screen should be disposed once it closes.

Right now the meeting form's loan disbursement and loan repayment buttons build a frmLoanDisbursment or frmLoanRepayment, call ShowDialog, and drop it. The same happens in the login path that opens frmMain, and in the VO list that opens ImportDataFromOnlineMIS and frmMeeting. A modal form stays undisposed after it closes, so the finalizer cleans it up later. Under Mono, when the repayment screen has owned a message box, such as the "Loan Demand or Repayment amount can not more than Balance" refusal, that finalization kills the process. I will wrap each of these ShowDialog calls in a using block. That is simpler and safer than disposing by hand on every exit path.

A test has to show the crash is gone, not just that it moved to some later GC. In the refused-repayment test I keep the screen handed to the callback. Then I force collection and wait for pending finalizers twice. Finally I assert that shown.IsDisposed is true, and keep the existing balance, demand, message and no-rows checks.